Several singleton services (aux player, playlists, weather voice, commercials scheduler, pisadores hotkeys, local recording) seem to lose their saved settings at startup or fail when saving. Each service should load its persisted JSON state correctly the first time it is accessed.

In AuxPlayerService, Instance = new() is the first static field, and SavePath is declared after it. C# runs static field initializers in textual order, so the private constructor runs while SavePath is still null. The constructor probably calls Load, which reads SavePath. Depending on how Load handles that, it likely either finds no file and starts empty, or throws inside the type initializer. The same ordering appears in PlaylistService, WeatherVoiceService, CommercialsSchedulerService and PisadoresHotkeyService. I am also moving LocalRecordingService for consistency. Its hunks show no static path, so I need to check which statics its Load uses.

The smallest fix is to declare Instance after the statics the constructor depends on, with a short comment so nobody moves it back. A Lazy<T> or a static constructor would also work, but both change more than needed. Instance fields such as _http and _timer initialize on every construction, so their position does not matter. A test should reach Instance with an existing JSON file present and confirm the saved state is loaded without a TypeInitializationException.